Each repository marks rows for synchronization with its own wording. The schedule template repository uses "created" and "not synchronized"; others use "updated", "insert"/"update", "creating", or "pending insertion"/"pending modification", and one uses a separate Realm-specific state type. All of them mean the same two things: the row was inserted locally and never sent, or it was changed locally since. The sync layer and anyone reading the code has to translate between these. Every repository should use one shared pair of states with the same meaning everywhere, and behaviour should stay as it is.

In this schedule template repository, the insert paths for templates, labels and positions build a new Realm object with SynchronizationState set to SynchronizationState.Created and add it with update: false, so an existing primary key is refused, not overwritten. The update paths for all three kinds of row, and the soft deletes that stamp ClientUpdatedAt and ClientDeletedAt with the same offset, set the state to NotSynchronized. A row that has never been sent therefore moves from Created to NotSynchronized on its first edit, as the comment in the template update says.

The problem is vocabulary, not behaviour. The neighbouring repositories carry the same two ideas under other names: Created/Updated, Insert/Update, Creating/NotSynchronized, and in one file a separate RealmSynchronizationState with PendingInsertion/PendingModification. I am settling on one pair, SynchronizationState.NotAdded for "inserted locally, not yet on the server" and SynchronizationState.Modified for "changed locally since the last sync", and switching every write site to it. Here that means Created becomes NotAdded in the two insert initialisers that appear here, and NotSynchronized becomes Modified in the update and delete methods.

I considered keeping the old names as aliases on the enum so each repository could move over gradually. But aliases keep the confusion alive, and in the one file that uses RealmSynchronizationState the states come from a separate type. A single rename across all repositories at once is clearer, and the compiler catches any write site I miss once the old members are gone. I am also keeping the current rule that any successful update or delete sets Modified, even on a row still in NotAdded. Keeping NotAdded on edit would change what the sync layer sends, and that is a separate decision from a rename.

The real edge case is persistence. This file stores the state as an int through a cast, so rows already on disk hold numbers, not names. If NotAdded and Modified keep the integer values that Created and NotSynchronized had, existing rows keep their meaning. If the numbers change, a Realm migration is needed. The other repositories, which used different enum members and possibly different numbers, need the same check. The enum definition and any reader that compares against the old members, probably in the sync layer, still need a look. The file that assigns the enum directly instead of through an int cast also needs its property type checked. Within this file, the order in the label update stays as it is: the state changes only after the uniqueness check passes, so a rejected update leaves the state untouched.

The comments here still talk about "not synchronized" and "the Created state". Since the behaviour they describe is unchanged, their wording should probably be brought in line with the new names, though that does not affect the code.

A test should pin down the following. Inserting a template, label or position stores NotAdded. Updating any of them, including one still in NotAdded, stores Modified. Soft deletion stores Modified and sets ClientUpdatedAt and ClientDeletedAt to the same value. A label update rejected by the uniqueness check leaves the previous state unchanged. A round-trip test that reads a row written with the old integer values would confirm the numbering question.